Several places build a RawSerialDetail from a data row by indexing columns 1 and 2 with bare numbers. This is fragile and unclear. Wherever a row's serial and sequence are read, they should be read through the project's named column positions. That way the row layout is stated once, and a layout change cannot quietly break these casts.

In this file, the question-check path and the later per-record path each build a RawSerialDetail with (long) dr[1] and (int) dr[2]. The filter check in another file does the same thing. The comment beside the first says the casts throw unless columns 1 and 2 hold the serial and its sub number. So the layout is a convention spread across the code as literals. If the row shape ever moves, every site has to be found by hand. I'll swap the literals for DataConstants.ColumnSerial and DataConstants.ColumnSequence, cast to int for the indexer. A helper that builds a RawSerialDetail from a row could also work, but the named constants keep every call site reading plainly. I still need to confirm those two constants really equal 1 and 2. If they don't, behaviour changes.

The casts themselves stay as they are, so a row holding the wrong types still throws as before. The explanatory comments can mention the named columns. It's worth searching for any other dr[1]/dr[2] reads still using literals. A test should build a row with a known serial and sequence and check that the resulting RawSerialDetail carries both values.